The invoice form no longer builds. Where it opens the item kardex and the account statement, it sets each report form's static `id` by the form's bare class name. In the same method, a local variable with the same name is declared further down, so the compiler resolves the name to the local. The project needs to compile again, and both reports must still open for the right item or account.

The first spot passes the current row's `dg_id_tbl_tafsili_Fk` to `frm_rpt_kardex.id`. A DBNull value or no current row sends 0, and an empty grid leaves the old id alone. The second spot parses `lbl_cod_taraf` into `frm_amalkard.id` and then declares `frm_amalkard frm_amalkard = new frm_amalkard();` in the enclosing block. C# binds a simple name to a local anywhere in that local's scope, so the earlier static access is read as a local used before its declaration and the build fails. The kardex method probably declares a local `frm_rpt_kardex` later in the same way, so I treat both spots alike.

Renaming the locals would also work, but it touches every later use of them, such as setting up and showing the form. Fully qualifying the static access as `Classic.form.frm_rpt_kardex.id` and `Classic.form.frm_amalkard.id` changes only the two assignments. Behaviour stays the same: the DBNull, null and empty-grid branches keep their values, and `have_set_hesab` is still set only when the label has text. The check is that the project compiles and that the kardex and statement open on the id taken from the grid row or the label.